The loan contract entry form no longer lines up with the main form or the application settings. The main form's shop ID and user name now live in different labels, and the switch that chooses between the two database connections now comes from a different setting. When this form saves, updates or prints a loan contract and its installment schedule, it should take the shop and user from the main form as it is today. Its database choice should follow the current setting, so contracts, schedules and the printed report all land in and read from the same database.

Right now Frm_Gu_Ad reaches into the main form for two values. The shop ID comes from Frm_main.StatusLbl_ShopID and the user's full name from Frm_main.StatusLbl_Fullname. Which connection to use comes from My.Settings.Swicht_ConnectionString_Agreement: an empty value picks M_cd.Cn and anything else picks M_cd.Cn2. The header insert, the header update, every schedule-row insert in the grid loop and the Telerik report data source all branch on that one setting. The report's branch chooses between Cn_Report and the second report connection. The comment at the top of the file asks for all of these to stay in step.

The main form has probably been reworked. The shop and user values now sit in Lbl_ShopID and Lbl_User_Ful_Name, and the connection switch this area should follow is Swicht_ConnectionString_Control. The other list and entry forms for loan money and guarantees are moving to Lbl_ShopID as well. Until this form follows, it refers to members that are probably no longer on Frm_main. At best it reads stale text, and then saved rows get a wrong or empty Shop_ID and UserName. Because every later query filters on Shop_ID, such rows would never come back in the lists.

The fix is a straight rename at each use. I am not adding a local helper or caching the shop ID in a field, even though it is read in many places. The other forms read the label directly each time, and matching that pattern keeps the whole set uniform. Escaping stays as it is: the hand-built count, delete and select strings keep doubling single quotes with Replace on the new label's text. The parameterised inserts and updates keep passing the label text as it is.

The connection switch needs the most care. If I rename it in only some places, the contract header could go to Cn while its schedule rows go to Cn2, or the report could read from the other database and print an empty or foreign schedule. So every occurrence in this file moves to Swicht_ConnectionString_Control: the insert, the update, the schedule loop and the report source. The count and delete of old schedule rows go through M_cd.cmd_excuteScalar and cmd_excuteNonquery, which are not built here. Which connection they use still needs a look. If they pick their connection from the old setting, the delete-then-reinsert could hit the other database and leave duplicate schedules. I also need to confirm that the new setting actually exists in the settings file, and what value it holds on existing installs.

Beyond this file, every remaining reference to StatusLbl_ShopID, StatusLbl_Fullname and Swicht_ConnectionString_Agreement across the project needs a search. Anything left behind would split data between shops or databases in the same way. The comment about the main form's status labels stays accurate enough in meaning, since the values still come from the main form.

A test should save a new contract with the setting empty and again with it non-empty. Each time it should check that the TB_Gumoney row and all its TB_Gumoney_Sub rows are in the same database and carry the shop ID and user name shown on the main form. Updating that contract should replace its schedule rather than add a second copy. The report should print the schedule that was saved, from the same database.